The attachments view model in EvraTo.Framework.Common.Module.ViewModel.Attachments no longer compiles. The end of the class has a stray property setter for `_parameters` and an extra closing brace, so the class closes early and the build fails. Sibling view-model partials have similar broken or misplaced members. The class should build again, with `Parameters` and `AttachmentCount` raising change notifications as before.

At the bottom of the class, after `CloudEntityExtensionDetails`, there is a bare `set { _parameters = value; }` followed by an extra `}`. It belongs to no property, and the brace imbalance breaks compilation. `Parameters` is already declared properly earlier in the class, with a getter and a setter that assigns `_parameters` and calls `RaisePropertyChanged(() => Parameters)`. So the fragment is a leftover duplicate. I will delete it rather than merge it in, because merging would either create a second `Parameters` or give a setter that skips the notification bindings rely on. I will also move `AttachmentCount` to sit after `ShowApplicableToOffice` and tidy the blank line after `#endregion Properties`. Both are ordering changes only; the getter and setter bodies stay identical.

Other view-model partials need the same kind of repair. For example, `CanOpenUsageDialog` in `MakerDesignerDetailViewModel` is missing its closing brace and sits in front of the constructors. The first check is a clean build. After that, a test should confirm that setting `Parameters` and `AttachmentCount` each raise `PropertyChanged` with the right property name and store the value.